When a banner that is currently on screen refreshes, the ad SDK fires its load event again, and the game hides the banner. The banner then vanishes from the Options panel, where it should show. A visible banner should stay visible across refreshes until the panel closes.

Right now HandleBannerAdLoaded hides the banner whenever bannerView exists. That is meant for a freshly loaded banner, including the one rebuilt after a close, so that it only appears once ShowBannerAd is called. The SDK fires the same load event when a displayed banner refreshes, though. Nothing tells those two cases apart, so the refresh hides a banner the player should still be seeing. I will keep a bannerShown flag. ShowBannerAd sets it and the hide path clears it. The load handler then hides the banner only when the flag is false. This keeps the "hidden until asked for" rule for new loads without special handling inside the SDK callback.

In the test, I open Options so the banner is shown, then call HandleBannerAdLoaded directly to stand in for a refresh. The test asserts that no "banner hidden" output appears. It then checks that clicking Back still hides the banner and that the back interstitial still follows.